The production panel stores whether a building defines more than one recipe in a local called `cannotChange`. The name says the opposite of what the value holds, so every condition built on it reads as inverted. The code around the production dropdown should say plainly what it checks, so that future edits do not get the logic backwards. Its visible behaviour must stay exactly as it is.

The local holds `prod.ProductionTypes.Count > 1`, which is true when the building defines several recipes. Yet it is called `cannotChange`. It feeds three places: the hover-text condition (shown when fewer than two recipes are unlocked but several exist), the second argument of `SetDropdownActive`, and `productionDropdown.gameObject.SetActive`. Read literally, the code shows the dropdown when the player "cannot change" and passes `!cannotChange` as if it meant "can change". That is the reverse of what the surrounding comments describe. The behaviour is correct; only the name lies.

I'm renaming the variable to `hasMultipleRecipes` rather than inverting its value and flipping each use. Inverting would touch every expression and risk a sign error, while a rename keeps each expression identical. `multiplePossibleFunc` stays as it is. Nothing outside this method should reference a local, so no other code needs updating here. A test, if any, should confirm the dropdown is hidden for single-recipe buildings and shown but inactive, with the hover text, when only one of several recipes is unlocked.